The device import routine that reads a semicolon-separated file wraps its work in a try/catch that only rethrows the exception. This adds nesting and noise without changing behaviour. I want the import code simplified to read plainly, while keeping exactly the same results and the same error propagation for callers.

The method opens the path with a StreamReader in a using declaration and loops until EndOfStream. Each line is split on ';' and turned into a DeviceViewModel. Fields 0–2, 4, 5 and 7 are used as strings. Fields 3 and 6 go through Convert.ToInt32. The other arguments are fixed: "<IMPORTED>", an empty string, and an Always PeriodViewModel. All of this sits inside a try whose catch (Exception) does nothing but a bare throw. That rethrow keeps the stack trace, so the handler adds nothing. Deleting it and un-indenting the body changes no behaviour. I'm not adding real handling such as logging or per-row skipping, because that would change what callers see. Whoever calls this probably already deals with the exceptions.

Edge cases behave as before. Short rows still throw IndexOutOfRange, bad numbers still throw FormatException, and a missing file still throws. The using declaration still disposes the reader before the method returns or throws. A test should check one good import and that each of these failures still reaches the caller.